The code generator that writes the timer 0 and timer 1 setup for the update and poll timers refers to the two extra reload bytes of mode 1 by names that say nothing about what they hold. Anyone reading or fixing the 32-bit timer output cannot tell which byte is the top one and which sits in the middle. That makes the table, interrupt-clear and init paths hard to check against each other. Wanted: these references read by the byte's role, while the generated output stays exactly as it is for every timer setting.

The generator decides per timer whether the extended mode applies. It does so when the timer radio is checked, the mode 1 radio is checked, and at least one of two extra bytes, AVHUhxKDAP or OJNU8opoV8, is nonzero. It writes LoByte and HighByte table rows first. It then adds one or two more rows. If OJNU8opoV8 is nonzero it writes a row for OJNU8opoV8 and then one for AVHUhxKDAP. If only AVHUhxKDAP is nonzero it writes a single row. The same OJNU8opoV8 test also gates an extra vIntClear row, two extra gInitCheck instructions and an extra mInit instruction, for timer 0 and timer 1 alike.

That split tells me the roles. OJNU8opoV8 is written first and alone drives the additional clear and init work, so it is the highest byte. AVHUhxKDAP is the byte between HighByte and that, so it is the medium byte. The names hide this. The comments have to repeat the unclear names to explain the logic. The renamed members are probably declared on the timer settings class, and I am following that renaming here, so every reference becomes _highestByte or _mediumByte. I could wrap the bytes in new descriptive properties next to LoByte and HighByte instead. That adds a second name for the same value and leaves two ways to read it, so a straight rename is cleaner. I update the explanatory comments along with the code, so they now read in terms of the highest and medium byte.

The logic must not move. The condition order in the mytimer0_16Bit and mytimer1_16Bit expressions stays the same, only with the new names. So do the If/ElseIf order and the string table indices passed to FormatTableRow and FormatInstructionLine. I do not read or alter those table entries. The asymmetry between the timers stays as well. For timer 0 the extra vIntClear row sits in its own block after the oTimer rows. For timer 1 it is written inside the highest-byte branch alongside the two oTimer rows. It is easy to "tidy" that while renaming, and I should not.

A few cases need care. With the highest byte nonzero and the medium byte zero, both rows are still written and the medium row carries zero. With only the medium byte set, there is one row, one vIntClear row, and no extra mInit or gInitCheck lines. With both zero the 16-bit flag is false and the plain reload path is used, even in mode 1. The rename must not change which branch each case takes.

Other places probably still use the old member names, such as the timer settings form itself and maybe other generators. Those need a look. The compiler will flag any reference I miss once the declarations change, which makes this rename low risk as long as it builds. The other edits going in alongside this one are unrelated renames, a change to which project files the folder walk visits, and a debugger breakpoint change, so I keep this file to the timer bytes.

A test should generate code for both timers across the four combinations: both extra bytes zero, only medium set, only highest set, and both set. Each should be checked with timer mode and mode 1 on, and also with mode 1 off. The oTimer, vIntClear, gInitCheck and mInit output should match what the current build produces, byte for byte.